The local flag in the capture-and-save handler is named as if it meant the checkpoint had been saved. It actually means only that the save attempt has begun. That misleads anyone reading the error path, which uses it to choose between "Save was not confirmed" and "Checkpoint was not saved". Rename it so the name matches what it tracks. Behaviour and user-facing messages stay the same.

Today the handler declares `savedState=false` before the await on `capture(target)`. It sets the flag to true just before calling `saveReady(ready)`, and the comment there explains why: the save may already have written to disk even if it then throws. In the catch branch, the flag picks the notice prefix. True gives "Save was not confirmed. Check the saved project with Reload before retrying." and false gives "Checkpoint was not saved." The name `savedState` reads as "the state was saved", which is the opposite of what the comment says. At the point it flips, nothing is known to have been saved yet. A future maintainer could easily misuse it, for example by treating it as a success signal after the try block.

I'm renaming it to `saveStarted` in all three places: the declaration, the assignment before `saveReady`, and the conditional in the catch. I'm not restructuring the logic or splitting it into several states. The two-way choice already matches the two messages, and the existing comment describes the meaning correctly. It is a local variable, so nothing outside this method should need touching. Because behaviour is unchanged, existing tests should still pass. The useful case to pin down is an exception thrown from inside `saveReady`, which should show the "not confirmed" prefix. An exception during capture or parsing should show "Checkpoint was not saved."